Bingo tiles show no number. The tile creates an empty black text block, and the first state change clears the grid's children, which removes even that. Each tile should show its own number, centred over the character sprite, in every state. A state change also leaves the previous sprite's animation loop running out of sight. The nod sequence returns the tile to idle when it ends, even if the tile has moved to another state meanwhile. The board needs a tile built for a given number, with a fixed size and a way to place it on a canvas.

Right now BingoTileControl has a parameterless constructor that only runs InitializeComponent. AddOptionsViewer adds a TextBlock with a foreground and a font size but no text. In the state-change branch of SetState, a new SpriteAnimationControl is built and then Children.Clear() runs, so the text block is dropped. That branch's own comment says so. The old sprite is replaced without being stopped, so its looping timer probably keeps ticking. The nod plays nod_1 through nod_4 with loop off, and its onCompleted callback calls SetState("normal") unconditionally.

I'll have the constructor take the tile's number and keep it. AddOptionsViewer will set the text to that number, centre it both ways, and store the block in a field. After the state branch clears the children and adds the new sprite, I'll add that same block back on top, so the number outlives every rebuild. Before replacing the sprite I'll call Stop on the old one, null-guarded, because there is no sprite the first time through. The constructor will then call SetState("normal") so a new tile starts in a known state. For the nod, I'll go back to idle when the last frame, nod_4, is shown, and only if currentState is still "normal". That way a state set during the nod is not overwritten.

The board code places tiles on a canvas, but this type is a Grid, so I'll add static SetLeft and SetTop helpers that forward to Canvas. I'll also add a TileSize constant of 70. The grid and scene layout code probably need updating to pass numbers and use these, and that still needs a check. A test should confirm that the number text is still present after several state changes, that the old sprite is stopped, and that a state change made mid-nod is not reverted.